The helper extensions in the gap-filling options view-model code use single-line `if` and `foreach` bodies with no braces. The clearest case is `ChooseValues`, where an early `return false` sits right against the lines after it. This goes against the project's style rule that every control-flow body is braced and set apart by a blank line. The missing braces make the code harder to scan and raise the risk that a later edit gets a statement in or out of a branch by mistake. Bring these helpers in line with the convention. Their behavior must not change.

Several helpers in this static class use unbraced bodies. The exception message builder loops down the `InnerException` chain and appends the extra `AggregateException` inner messages, both without braces. `RemoveAll` uses a one-line `foreach`. `Sort` calls `Move` under a bare `if (at != i)`. The dialog-showing helper sets `Owner` under a bare condition and then calls `Show()` on the very next line. The parameter-list chooser and `ChooseValues` also use bare `if` statements. Nothing here is a bug today, since each body is a single statement. The problem is readability and the ease of adding a second statement that silently lands outside the branch. The dialog helper and `ChooseValues` are the riskiest, because a statement follows the conditional directly.

The fix is purely mechanical. I wrap each single-statement body in braces. Where more code follows a closed block inside the same method, I add a blank line after it, so the lines after the `return` block in `ChooseValues` and the `Show()` call stand clearly apart from their conditional blocks. I could also rewrite some of these more compactly, for example with a null-coalescing assignment for `Owner`. I am not doing that, because it would change the code's shape and mix style work with logic changes. The aim is no change in meaning, so I keep every condition exactly as it is: `dialog.Owner == null && Application.Current?.MainWindow != dialog`, `lists.Count > 0 &&` the `SelectOne` call, and the negated `SelectMany` check.

There are no new edge cases, since the evaluation order and the short-circuiting stay the same. Other files with the same pattern probably need the same treatment, and each should be checked separately. Existing tests should still pass unchanged. If a test is useful, it should pin down that `Sort` still gives the comparer's order and that `RemoveAll` still removes every matching item.